A balloon that has floated to the top of the room freezes: it no longer drifts sideways and is no longer kept inside its area. Also, when a balloon is collected, its object stays in the scene. Both should behave properly so balloons neither escape nor leak.

Today `Update` returns early once `isReachTop` is set, and a touch or release clears it. So from the moment the balloon reaches the top of the view, nothing in `Update` runs. The clamping that holds it inside its area is skipped, and so is the sideways movement. A balloon pushed out of bounds while at the top stays out. Removing that early return fixes this. Keeping the flag and running only the area clamp would split the logic for little gain. The height cap already stops further rising while the balloon is not dragged, so running the rest of `Update` at the top is harmless. The comment about reaching the top needs rewording to match.

`GC` calls `Destroy(this)`. That removes only the component and leaves the GameObject behind. It should destroy `gameObject`. Tests should cover two cases. First, a balloon at the top, moved far to the right, comes back to the lobby's right bound after one step. Second, a collected balloon's object is null after a step.